When the camera shake plays, the camera drifts further away from its rest position each frame instead of jittering around it. The offsets should stay within the shake range of the rest position on every frame, and the camera should still return exactly to rest afterwards. The tests should also cover a weighted random pick where no entry has any weight.

Right now the shake coroutine adds a fresh random offset to `transform.localPosition` every frame. The offsets pile up over the whole two-second shake, so the camera can wander far from where it started. Only the final snap back hides this. The fix on the shake side is to set the position to the stored rest position plus that frame's offset, rather than adding to the current position. The existing test can't catch the drift. It runs half a second and only checks that the camera is no longer at its start, which holds whether or not the offsets accumulate.

So I'm replacing that single run with a loop of 15 single frames. On each frame I check that every axis of the offset from (1, 2, 3) stays between -1 and 1, matching the up-to-one-unit range. I'm keeping the later asserts that the camera has moved, and that after two more seconds it is back at exactly (1, 2, 3). While I'm in the utility tests, I'll also pin down that `GetRndChcIdx` returns -1 when the only weight is 0, so a table with nothing to pick has a defined result.